When a user types something that isn't a valid number into the constellation error percentage box or the span combo box, the application throws an exception. Invalid or partial input should be ignored without a crash, and valid numbers should keep working as they do now.

Both handlers pass the raw control text straight to Convert: Convert.ToSingle on txtErrorConst.Text and Convert.ToInt32 on comboSpan.Text. These throw a FormatException for empty or non-numeric text. Empty text is probably common, because these handlers likely run as the user edits the field, for example after they clear it or type a lone minus sign. I could wrap each call in try/catch, but TryParse states the intent directly and avoids using exceptions for normal input. When parsing fails, I return early. That leaves GlobalVar.PercentConstellationError.UiVal, constellationAnalyzer.PercentualeErrore and the span settings unchanged, and ChangeSpanForm is not called with bad text.

In the span handler, the OriginalSpan assignment runs before the parse, so it still happens even when the input is rejected. The existing clamping, where values below 1 become 5 and values above 100 become 100, still applies only to values that parse. Tests should check that empty text, letters and "-" leave the stored values untouched without throwing, and that "0.5" still becomes 5 and "150" still becomes 100. One open point is that parsing follows the current culture, so a comma decimal separator behaves as it did before.